The host's startup currently creates an empty Plate.ipt and then attaches the "Set Length" and "Hello" rules to it. There is nothing in the model for the rules or the browser to act on: no parameters, sketch, feature or work plane, and no assembly or drawing. I want the host to build a small but realistic sample model at startup: a parametric plate, an assembly of plates that are mated and patterned, and a drawing of the plate. Then rules have real data to read and change, and the model can be explored.

At the moment the setup adds one part document, Plate.ipt, in the working folder and attaches two rules to it straight away. "Set Length" assigns Length = 120, but the part has no Length parameter, so the rule has nothing real to change. I need to fill that part before the rules are attached, so that the rule setup that follows still works on it unchanged.

I'll give the plate user parameters. Length is 100 mm with an expression list of 100, 120 and 150 mm, so 120 is a listed value. Width is driven as Length / 2, which makes a change to Length flow on to it. Material is a text parameter. Next come a sketch dimensioned by Length and Width, an extrusion driven by a new model parameter d2, and a work plane offset by Width / 2. After that, Frame.iam places the plate twice. The first occurrence is grounded, the second is mated to it through the plate's "XY Plane" at 10 mm, and the second is then patterned three times at 120 mm. Last, Plate.idw gets one sheet with a base view of the part.

Making the documents in this order matters. The part has to exist, with its file name, before the assembly refers to part.FullFileName and before the drawing view refers to it. Creating the assembly and the drawing probably moves the active document, so I call part.Activate() at the end, before RuleInDocument.Add runs. A test should check three things. Running "Set Length" changes Length to 120 and Width follows to 60. The assembly holds the grounded occurrence, the mate and the pattern. The part is still the active document when the rules are added.